Editing a link in the hydraulic palette misbehaves in several cases. Setting its length to zero is accepted and changes the slope, when it should be refused and leave the slope and stored length alone. An irregular cross-section, whose Geom1 is not a number, makes the pipe-top depth check fail on a length or node edit. A link without a cross-section is not handled either. Changing the section category applies a section even when the new section does not fit the node depths, and the caller is not told. Each of these should behave consistently.

In the branch for NODE_IN_CL, NODE_OUT_CL and LENGTH, the code now returns 0 when an offset or the length is negative, so a length of exactly 0 gets through. It then computes a slope from it. With geomCheck on, it calls Convert.ToDouble on link.XSECTION.Geom1 for both ends. That throws for an irregular section, where Geom1 is empty or not numeric, and it also fails when XSECTION is null.

I will tighten the length test to <= 0 so a zero length also returns 0 and the slope stays as it was. I will parse Geom1 once with double.TryParse into a local, and run the depth comparison only when XSECTION is non-null and the parse succeeds. That skips the check for shapes that have no numeric height. I prefer this to wrapping the conversion in a try/catch because a non-numeric Geom1 is an expected case, not an error, and parsing once also removes the duplicate conversion.

In the category branch, the recursive ManageLink call for NAME_SEZ currently discards its result. If the new category's section breaks the depth check, the -1 is lost. I will propagate -1 so the caller can refuse the change, the same way a direct section edit is refused. The code after that call still needs a look, to be sure nothing runs on a refused change.

Tests should pin down three things. A zero length leaves Slope at its prior value and leaves the stored length attribute unchanged. With Geom1 set to an empty string and geomCheck true, a LENGTH edit returns 1. A non-numeric Geom1 edit still returns 0.